The type lookup method _g3120 takes two optional boolean parameters still called _p4 and _p5. Those names say nothing about what the flags do. That makes the body hard to follow and call sites hard to check, and the comment inside the method refers to the flag by its placeholder name. The two parameters should be called permitNegation and permitFalse, so that readers and any caller passing them by name can see what each one controls. The result of every lookup, including what gets cached and when the method fails, must stay exactly as it is.

Today _g3120 takes the expression, three out strings and two defaulted bools, _p4 and _p5, and each flag is used for something quite different. _p5 selects between two mapping sets. When App._g53 is set, it picks Copyright_LorriVik_g101 over _g100 as the convert value. When App._g53 is not set, it makes the method return false at once without caching. It also chooses Copyright_LorriVik_g3521 over _g3520 as the cache dictionary, and later picks Copyright_LorriVik_g3121 over _g3120 on _g4084._g3984. _p4 does less: it is passed straight through as the last argument to _g3594 in the early path that runs when neither found_from nor found_new_parentheses is set.

The problem is only readability. _p5 shows up in several separate conditions and in a comment about the recursive element-type lookup. Someone reading any one of those spots has to go back to the signature, and the signature tells them nothing. I'm giving the flags real names, permitNegation for _p4 and permitFalse for _p5, and changing nothing else.

I'm not introducing an options type or an enum for the two mapping sets, even though the repeated _p5 branching hints at one. That would change the signature for every caller. It would also move the cache-selection and early-return logic around, which is more risk than a rename. The positional order and the default of false for both flags stay the same, so positional callers compile and behave exactly as before.

One edge case matters. In C#, a parameter name is part of the call surface for named arguments. Any caller that writes _p4: or _p5: will stop compiling after the rename. Before finishing, I need to search the project for such call sites and update them, including callers of _g3120 in other partial parts of _g3489. The recursive call inside the method passes no flags, and its comment says it always uses the default (first) dictionary whatever the flag was. I'll reword that comment to use the new name so it stays accurate. It's also worth checking whether other methods in this class, such as the one behind Copyright_LorriVik_g3121, carry _p4/_p5 parameters with the same meaning and should match. I'll leave that for a separate look rather than assume it.

Because behavior should not move, tests should compare before and after. Lookups with the second flag set and App._g53 off must still return false with every out value empty and nothing cached. With App._g53 on, results must still be cached in the second dictionary, not the first. Empty input must still return false without caching. With the first flag set, the _g3594 path must still give the same type for increment, decrement and unary expressions.